When the MotoTrbo radio adapter is replaced, for example by restarting the radio with no connection type, it does not release its GPS UDP port (4001). The port stays bound, so a new adapter cannot reuse it. Shutting down the adapter should free the port.

The MotoTrbo adapter's teardown closes Mototrbo_Controller and disposes tms and remoteControl. It never touches gpsAdapter, and the GPS adapter has no Dispose at all, so the motoTrboGPS object underneath keeps its UDP socket open after the radio is replaced. The fix is to give the GPS adapter a Dispose that passes through to motoTrboGPS.Dispose() and to call it next to the other disposals. That matches how tms and remoteControl are already cleaned up and keeps each wrapper in charge of its own resource. Shutting the socket down from the outer adapter would bypass that.

I'll extend the existing test that runs after a radio is set up. It first asserts that something is listening on UDP 4001. It then calls server.StartRadio(RadioConnectionType.None) and, using Net.WaitFor with a 5000 ms limit, asserts the listener goes away, since the release may not be visible at once.